The `Undefined` member of `MaritalStatusEnum` should no longer be a named marital status. Employee creation still has to accept an unrecognised `MaritalStatusId` without failing. In that case it should store the enum's zero, "not set" value rather than a real status.

When creating an employee, the interactor checks `Enum.IsDefined(typeof(MaritalStatusEnum), request.Employee.MaritalStatusId)`. If the id is defined, it casts the id straight to the enum. If not, it falls back to `MaritalStatusEnum.Undefined`. Once that named member goes away, this fallback no longer compiles. The fallback is still needed, so I'll use `(MaritalStatusEnum)0`, the default of any enum, which means "no status" without needing a name. Picking a real member such as a single or unknown status would record a status the user never chose. Making the property nullable would ripple into persistence and mappings, which is a much bigger change.

I still need to confirm that `Undefined` was 0 and that stored rows hold 0 for "not set". Otherwise existing data would shift meaning. After the change, an id of 0 is no longer defined, so it goes through the fallback branch and still ends up as 0. Other references to `Undefined`, such as update handlers and mappings, probably need the same treatment and need a look. Tests should check that a valid id maps straight through and that an out-of-range id like 99 is stored as 0.